The startup code that loads the result table and the QM/QC variable tables from the local SQLite database is hard to read. The connection and adapters are named as if they were OLE DB objects with numbered suffixes, and a command builder is created for each adapter although this code only reads data. Similar unclear local names appear elsewhere in the project, such as `juniRoot`, `regsles_node` and `patient`. I want these names to say what the objects are, and I want unneeded objects gone. Loading must behave exactly as it does now, so later maintenance starts from code that tells the truth.

At startup the code builds a `Data Source=` connection string pointing at `qb.db` next to the executable. It creates a Mono SQLite connection called `oleDbCN` and three data adapters, `oleDbDA1`, `oleDbDA4` and `oleDbDA5`, for `restbl`, `vtableQM` and `vtableQC`. It also makes a `SqliteCommandBuilder` for each adapter. It then fills `ds_restbl.restbl`, `ds_qmvar.vtable` and `ds_qcvar.vtable`. The "oleDb" prefix is misleading because nothing here uses OLE DB. The numbers 1/4/5 mean nothing, and the gaps probably hint at adapters removed long ago. A command builder only generates INSERT/UPDATE/DELETE commands for an adapter's `Update`. This block only calls `Fill`, so the builders are dead weight.

I plan to give the connection and adapters descriptive names (`connection`, `restblAdapter`, `qmVarAdapter`, `qcVarAdapter`) and to drop the three builders. The alternative is to keep the builders in case someone later wants to write back. I reject that, because unused objects suggest a write path that does not exist. If writing is ever needed, the builder belongs next to that `Update` call. Before removing them I still need to check the rest of this method and confirm that nothing later calls `Update` on these adapters or refers to `builder1`/`builder4`/`builder5`. If something does, that code needs the builders back.

Behaviour should stay identical. `Fill` opens and closes a closed connection on its own, and the queries and target tables are unchanged. In the other files I apply the same kind of local renames: `juniRoot` becomes `rootItems` for the FTP root listing, `regsles_node` becomes `value_node`, and `patient` becomes `errorObject` in the error scan. Every use inside each scope must be updated so nothing is left dangling. A test should pin down that after startup all three data tables hold the rows from `qb.db` and that the global variable tables still reference them.